When a setup step throws, for example when the IDE folder is wrong and a required DLL can't be loaded, WorkWithPlusSetup.exe crashes with an unhandled exception. Under Mono that exits with code 1, which callers read as "authorization was requested online". A failure should get its own documented exit code, with the error message written to stderr.

Right now Main checks the arguments and returns 2 for a bad command line. After that it builds Parameters and calls WWPAuthorizationHelper.PrepareForAuthorization, IsAuthorized and AuthorizeOnLine with nothing guarding them. It returns 0 if the product is authorized and 1 after it asks for authorization online. An exception from any of these steps escapes Main. Mono turns that into exit status 1, so a script can't tell "requested online" apart from "something blew up". Using a distinct code, 3, keeps 0, 1 and 2 meaning what they mean today.

I'll wrap everything after the argument check in a try, catch Exception, write e.Message to Console.Error and return 3. I'll also update the doc comment, and leave a short note explaining why the catch exists, since otherwise it looks redundant. Catching everything is deliberate here: this is the process entry point, and anything unexpected should become code 3. The usage path stays outside the try, so it still returns 2.

The test should force a real failure. Pointing the IDE folder at a missing subfolder should do it, probably because loading ProtAuth.dll fails there. The test then asserts exit code 3 and that the error text mentions ProtAuth.dll. The helper seems to cache its prepared state in a static m_prepared field. So the test resets that field through reflection before the run and restores it to true in a finally block, so other tests aren't affected.